The import/export record layouts no longer build against the reporting runtime because they ask for right alignment as `TextOutputForm.HorizontalAlign.RIGHT`, or in some files as a bare `TextOutputForm.RIGHT`. The runtime probably now only accepts `TextOutputForm.HorizontalAlign.Right`. Every layout that right-aligns numeric columns should name alignment that way. The output must stay exactly the same: same field positions, same widths, and the same columns right-aligned. These files describe fixed-width records, so any shift in padding would corrupt the data that is exchanged.

This layout's `Generate` writes a single line per record with `TextField`. The position, width and height are fixed, and each field takes its value by casting element i of `record.Data` to string. Most fields use the default alignment. The numeric-style ones pass a sixth argument, `TextOutputForm.HorizontalAlign.RIGHT`. These are elements 0–3, 7, 9, 11 and 13–16, plus the five 16-wide fields for elements 43–47 at columns 422, 439, 456, 473 and 490. The comments already describe this arrangement, and it has to be kept as it is.

The problem is only the spelling of the enum member. The runtime's `HorizontalAlign` probably exposes `Right` in Pascal case and has no all-caps `RIGHT`, so every call that passes `RIGHT` stops compiling. The layouts are also inconsistent with each other. Some files reach the value through the nested enum. Others use `TextOutputForm.RIGHT` directly on the form class. One export layout fully qualifies it as `KMPRuntime.Report.TextOutputForm.HorizontalAlign.RIGHT`.

One fix would be to add an all-caps alias to the runtime. Another would be a local alias or constant in each layout so the call sites stay untouched. I don't want either. An alias keeps two names alive for one value and hides the mismatch. These files are plain tables of `TextField` calls, and someone reading one should see the runtime's real member name. So I'm replacing the argument in place with `TextOutputForm.HorizontalAlign.Right` and leaving everything else on each line alone. The bare `TextOutputForm.RIGHT` form gets the same replacement, which gives every layout one spelling.

The main risk is changing more than the name. No start column, width, height, or data index may move. No field may gain or lose its alignment argument. For example, the 15-wide field at 38 and the 50-wide field at 62 must keep their default. I also need to confirm that `Right` is the same value `RIGHT` used to be, and not a different mode. If it were different, the padding would change without any compiler error. Fields whose data element is null or shorter than the width depend on that padding, so this needs checking against the runtime before I trust the rename. The comments about right alignment and column arithmetic stay correct and need no edits.

The same rename has to go through every layout class that right-aligns anything. That includes the other files in the iImport_170_226, iImport_1_76, iImport_251_286 and iExport_1_76 namespaces. I'll search the whole solution for `.RIGHT`. It's also worth checking whether `LEFT` or `CENTER` spellings are in use, because they would probably break in the same way. Anything the search misses will show up as a compile error, so a clean build is the first gate.

Past compiling, a test should render a known record through this layout and compare the line character for character. A value shorter than 10 in element 0 should end at column 9 with spaces on its left. A short value in element 43 should end at column 437. A default-aligned field such as element 4 should keep its value at the left edge of column 38. If the same record gives identical output before and after the rename, that proves the change only fixes the build and leaves the produced files unchanged.